On the V2 cash-equity order confirmation screen, the summary rows never change from the defaults shown when the summary is first set up. When the order's costs are simulated as it is placed, the commission, value and total flags update, but the rows the user reads (value of shares, commission, total value) keep showing the defaults. The confirmation should list the actual simulated costs of the order being placed, so the user sees what she is about to pay.

At the moment the constructor builds `_summaryItems` once. It wraps each of `_defaultOrderSummary.SummaryItems` in a new `OrderConfirmationOrderSummaryItemPO`, and its own comment says UpdateCosts never touches them. So when `UpdateCosts(orderSummary, ...)` runs with a simulated summary, it only adjusts the FX and commission flags, and the rows stay stale. The simulated values are probably only now reaching this object, because the simulated-orders subscription now forwards its changes and the strategy asks for a simulation on place. I want the rows themselves to follow whichever summary is applied. I'll add a private `SetSummaryItems(ICashEquityOrderSummaryV2)` that does a `ReplaceWith` on the existing collection, mapping each item's Title and Value into a row with default styles. I prefer this to assigning a new collection because the view probably binds to `_summaryItems`, so the instance has to stay the same and observers should see a single replace.

The constructor creates an empty collection and calls the helper with the default summary. `UpdateCosts` calls it first, before the flag logic. The reset path already calls `UpdateCosts(_defaultOrderSummary, false, true)`, so restoring the defaults also restores the default rows, which seems right. A test should place an order and read the confirmation's summary rows keyed by title. It should check that the commission matches the value of shares at the expected rate, that the total equals value plus commission, and that the value sits near three shares at the market price.